In the storage browser control, a root folder load that fails leaves its completion handler attached to StorageManager. Every later load then adds another handler, so a single completion fires the handler several times, which means duplicate error logs and repeated root-folder-loaded events. Also, pressing Delete with no folder selected throws instead of showing the confirmation. Both should behave cleanly: one handler run per load, and no crash on Delete.

Right now the load method subscribes StorageManager_InvokeCompleted to StorageManager.InvokeCompleted before each Invoke. The handler only unsubscribes at its very end, after it has parsed the content, fixed the root folder description and raised OnRootFolderLoadedEvent. When e.Error is not null the handler logs and takes an early path, so the unsubscribe never runs. The same happens if anything earlier in the success path throws. After such a load the next one subscribes again, and handlers pile up. The comment on the subscription even says detaching happens only on an error-free load, which is exactly the gap.

The simplest fix is to detach as the first statement of the handler, so every completion removes its own subscription whatever path it takes next. A try/finally around the body would also work but adds nesting for no gain, since nothing in the handler needs the subscription once it is running. Detaching early also keeps a nested call from re-entering, for example a listener on the root-folder event that starts another load. I'll update the comment to match.

Separately, the Delete key handler calls FoldersTree.GetSelectedFolder().Text directly. With nothing selected that is probably null and throws. I'll read it into a local and fall back to an empty string. Tests should check that two loads in a row, the first failing, lead to exactly one handler call for the second, and that Delete with no selection shows the message without throwing.